The data view can only list and sort the records of the working copy. Users cannot add, change or delete a record. They want to edit records in the window, and each edit should be saved at once to both the working copy and the original CSV file, so that no work is lost and the two files stay in step.

Today the form reads the working copy once into `lines`, with the header at key 1000 and one record per line after it. Nothing ever writes back. The form will keep that array as its model. It will set a changed line in place and null out a deleted one, because keys follow array position. A new record goes on the end. One routine, FileHandling.UpdateDatafile, then has to turn the array back into both files. It writes the working copy with its keys and the CSV with the key field stripped, and it drops null or empty entries. I prefer this to rewriting the files from the ListView items, which are reordered by sorting.

The test should pin down several things. CopyDatafileToTemp skips a blank CSV line, so Banaan gets key 1002. A changed value such as "1.50" is kept verbatim. Both a null entry and an empty string are dropped. Surviving records keep their original keys (Dadel stays 1004) instead of being renumbered. An appended record lands at the end of both files. The test uses temp files for DATAFILE1 and DATAFILE1_WORK so that it touches no real data.